Copying a registry key with the utility should keep 64-bit REG_QWORD values as 64-bit numbers. A `long` passed to the plain value setter ends up stored as a string instead. Copies are meant to match their source, so this is wrong, and a test should guard it.

Today the four-argument `SetValue` picks `RegistryValueKind.ExpandString` for an `ExpandString` and `Unknown` for everything else, leaving `RegistryKey.SetValue` to infer the kind. That inference turns a `long` into REG_SZ. `CopyKeyTo` probably reads each value and writes it back through this inferring overload, so a QWORD in the source would arrive as a string in the copy. The fix I'm making is in that overload: a `long` maps to `QWord`. Doing it there, rather than special-casing QWORD inside `CopyKeyTo`, means any caller passing a `long` gets the right kind. I still need to check that `CopyKeyTo` really goes through that path.

In the existing copy test, I'll seed the source key with `1L << 40` and pass `RegistryValueKind.QWord` explicitly, so the source is certainly a QWORD. The value is larger than 32 bits, so a DWORD truncation would also show up. Then I'll assert that the copied value reads back as that same `long`. A string would fail the equality.